The continue test mixes two behaviours. It checks that an empty slot sends you to character selection, and also that a saved slot loads straight into the game. Loading a saved slot is tracked separately as Job08, so when that part fails, this test is blamed for something outside its scope. I want the test to pin only the empty-slot behaviour, still with another slot saved, so a failure points at the right thing.

The test is a Theory over a saved flag. It first plays a new game into slot 1 (tap 240 118, Warrior, Easy, wait 4) using a shared prefs file. It then runs Continue on either slot 1 or Slot0. In the saved case it expects "game: SHOPPING (5) mode=StageMode" and "stage: 1 difficulty=0 slot=1". In the empty case it expects "menu: SelectCharGUI" and "game: MAIN_MENU (7)". The saved branch depends on slot loading, which belongs to Job08. I'll drop that branch rather than keep it skipped, and leave a comment pointing there.

I still keep the setup that saves slot 1, because that is the useful edge case. Continue on slot 0 must ask for a character even when another slot holds a save. It must not load the first save it finds. I also inline the slot-1 tap, since the local variable is no longer shared.

The state line comes from the host's GameStateName. That code is also being simplified to index a table of names by value. It still needs to print "MAIN_MENU (7)" for state 7, and it probably does as long as the table order matches the STATE_* constants. The test should pin both the SelectCharGUI menu and that MAIN_MENU line.